The bowel movement result panel in med pass no longer builds against the reworked business objects. Its enums now live inside the bowel movement business type, several members were renamed, the missed-field keys have new names, and the result's reset takes a different argument. The panel must keep behaving exactly as before: the same combo defaults and hidden entries, the same warnings on missed fields, the same Yes, No and Skip handling, and the same panel heights. Otherwise nurses cannot record bowel movements during a med pass.

Today the panel imports the bowel movement types as a namespace and uses the old member names. SizeType.None is the combo's "--SELECT--" entry. ActivityType.Normal is the default activity, and the list passed with it hides InquiredIfHad and NoneSattedDown. Witness.Yes is the default witness, and the list passed with it hides Witness.No. The missed-field keys are BowelSize, BowelConsistency and DidAnyBowelEvent. The result is reset either with no arguments, on initial load and on Skip, or with notYet: false for Yes and the two No reasons. None of these names exist any more in the business layer, so the file fails to compile.

BowelMovement is now a type that holds nested enums instead of a namespace. I therefore switch the import to a static using, which lets ActivityType, ConsistencyType and Witness resolve without a prefix. I qualify SizeType as BowelMovement.SizeType. Probably another SizeType is reachable through the other imports and would make the short name ambiguous, but that still needs a look. Adding a prefix to every enum would also work. It would make the file noisy, though, and the static using keeps the change to a rename almost everywhere.

The renames map one to one. InquiredIfHad becomes NoBMInquired, NoneSattedDown becomes NoBMToileted, and Normal becomes InToilet. Witness.Yes becomes Witnessed and Witness.No becomes None. The missed-field keys become BM_Size, BM_Consistency and BM_Prompt. Other result panels in the same folder are being moved to prefixed keys such as WO_, IO_ and MD_, so this follows the same scheme. The one place that needs thought is the reset. The old comment said Skip uses the same parameterless Reset as initial loading, while the real choices pass notYet: false. I read the old default as "not answered yet". The new parameter is canceled. So initial loading and Skip both pass canceled: true, meaning not answered and nothing saved, and Yes and both No items pass canceled: false. I will make the argument explicit in every call instead of relying on a default, and I will rewrite the Skip comment so it no longer mentions a parameterless call.

Order matters in the handlers. Yes resets first and then sets WitnessCode to Witnessed, so the reset cannot clear it. Each No item resets first and then sets ActivityType to NoBMInquired or NoBMToileted, so the reset cannot overwrite it. The height calculation keeps its condition with the new names. A cancelled result, or either No activity type, gets MIN_PANEL_HEIGTH alone. Anything else adds the base height.

I also need to confirm that the business layer's reset with canceled: true really leaves the result unanswered in the way the old default did. If it now means something stronger, such as marking the result as skipped for saving, initial load would behave differently. The comment on the registration method still holds: Add throws on a duplicate key, so each key is registered once. Since the keys are renamed, I want to make sure no other panel registers BM_Prompt or the other new keys into the same dictionary.

Tests should pin down the following. The size and consistency combos default to their None entries with "--SELECT--". The activity combo defaults to InToilet and hides both No values. The witness combo defaults to Witnessed and hides None. Yes leaves the result not cancelled with Witnessed set. Each No item leaves the right activity type and the minimum height. Initial load and Skip leave the result cancelled. Each missed field turns on the warning on its own label.